The start test points set.config's connString at an IBus.dll under the build output folder, a path that is probably missing or stale and is shared with other runs. The test should give the program its own copy of the resource database, so it is repeatable and leaves the source tree alone.

Right now the test builds a fresh working directory and copies every file from the output folder into it except set.config and IBus.dll. It then loads the resource set.config and sets connString to Path.Combine(from, "IBus.dll"), meaning the database where the program ran before. That file was deliberately not copied, so whether it exists depends on what ran earlier. If it does exist, MasterBus.exe writes into a file outside the test directory. Either way the run depends on leftover state.

I'll copy ../../res/IBus.dll into a "before" subfolder of the test directory, creating that folder first, and point connString there. It still stands for "where it ran before", but it's isolated and predictable. I chose a separate subfolder over dir itself on purpose. The filter keeps IBus.dll out of dir, and the test seems to check that the program handles a database path other than its working copy. The test should pin down that the program starts against this copied database, and the resource file has to exist at ../../res.